Pressing Escape on a store page, such as an item description or the buy-with-money page, closes that page and also leaves the store in the same press. Escape should only close the page. Also, after the menu scene loads a second time, opening the store from the main menu should work again. The menu tests should cover both cases.

In the store, the page-closing check and the "leave store" check both read Input.GetKeyDown(KeyCode.Escape) in the same frame. One press therefore closes the page and then calls CambioInterfaces(1), and the player lands back on the main menu. The fix on the store side is to record the frame in which a page closed and ignore Escape for leaving in that same frame. Simply consuming the key is not an option with this input model. The second problem is in ArbitroCambio.Awake. It keeps the first instance and never lets a later one take over. After a scene reload, the surviving arbiter probably still points at the destroyed interfaces, so the store cannot be opened. The newest copy should replace the old one.

In the menu tests I pin down three things. First, after the first scene's objects are destroyed except the kept ArbitroCambio, reloading the scene and calling OpenStore still leaves store enabled. Second, clicking a description and then pressing Escape hides "reloj Astral" while store stays enabled. Third, Escape on the buy-with-money page clears comprarConDinero but keeps store enabled. The existing plain Escape-from-store test should still leave the menu enabled.